When a desktop follows two chats on two channels, it usually registers the same event handler for each chat's channel. Once the first chat is finished and its registration is undone, the handler should go on receiving events for the second chat, such as a new message from the other party in that session. Today this is in doubt, and a lost message in a live chat is a serious failure. Undoing one chat's registration must leave the other chat's registration alone. A test should prove that a message pushed by the server in the second session still reaches the shared handler.

The fake chat server in this test file has one way to deliver a transcript, `AnswerWithTranscript`. It waits for a client request, then builds an `EventSessionInfo` for session "s-1" carrying that request's `ReferenceId` as `refId`, with status ALIVE and a one-message transcript from the given user. That covers replies to requests. It cannot model the case I need: a message the server pushes on its own because another party wrote in the session. No request exists in that case, so there is no reference id.

I am splitting the transcript-building part into its own helper, `SendTranscript`, which takes the reference id as a parameter. When the id is null, the `refId` attribute is left out, so the event reads as something the server says of itself and not as an answer. `AnswerWithTranscript` keeps its behaviour: it receives the request, passes its `ReferenceId` to the new helper and returns the request. Existing tests built on it should therefore be unaffected. Writing a second near-copy of the event-building code would work too, but the two copies would drift apart.

The scenario itself uses a local function that creates a named channel with a `BasicChatProtocol` pointing at the fake server, connects it (answered with `EventRegistered`), and joins a session (answered with an ALIVE `EventSessionInfo`). I open "chat-a" on session "s-2" first and "chat-b" on "s-1" second. The session ids differ on purpose, so an event that lands on the wrong chat shows up in the assertion. The fake server writes to the client connected last, which is the second channel, so the pushed transcript for "s-1" belongs there. I register `seen.Add` for both channels, unregister it for the first, then push Bob's "Hi" with no reference id.

The likely cause is in how the chat service pairs handlers with channels. Each `seen.Add` method-group conversion creates a new delegate instance, but those instances compare as equal. If the service stores handlers in a shared event or list, or detaches something common to both channels on unregister, then `UnRegisterEvents(first, …)` can also remove the second channel's subscription. I still need to read `RegisterEvents` and `UnRegisterEvents` to confirm this. Whatever the fix there, removal has to match on the channel and the handler together. It must also stay correct if the same handler is registered twice on one channel, or unregistered for a channel where it was never registered.

The test takes from a `BlockingCollection` with a 10000 ms timeout, so a lost event fails the test instead of hanging it. It then checks three things. An event arrived at all. Its body's `Id` is "s-1", which rules out the unregistered chat. The body, cast to `IChatInteraction`, holds exactly one transcript entry, an `IChatMessage` whose `UserId` is "bob". That last check shows the pushed message was parsed through to the handler, not just that some event fired.